The chat engine has no tests that drive it the way the clients do, through /livechat2/ChatAjax.ashx and the wait handler. Visitor-to-agent chats, invitations and the chat history should be pinned down end to end, so later work on the chat places cannot quietly break the wire format.

Today SupportAgentChannel, SydeLioSupportAgentChannel and SupportCustomerItem are plain classes, each declared in one piece in this file. The same holds for ChatPlace, ChatPlaceUser, SupportSessionChannel and ChatPortal in their own files. Any further members of these classes, such as ones added to support the end-to-end tests or a later split of the protocol handling, would have to go into these already long files. Marking them partial lets their members live in more than one source file. The base types are declared the same way, so the hierarchy stays consistent. Nothing about behaviour changes here: the base classes, the VisitorTimeout field and the members stay as they are.

On the test side, SiteProcess.Post has to become public so a protocol client can send the CONNECT, SYNCDATA and DISCONNECT forms with the visitor's or the agent's cookies. The tests should cover five things. A waiting visitor shows up as a CUSTOMER item with WAIT. ACCEPTCUSTOMER moves the visitor into a SupportSession place, and messages cross in both directions. After the visitor disconnects, it returns to VISIT. The exchange then appears in the session export. Invitations should show INVITE on the visitor's page.